When a user clicks a row's own delete icon while other rows in the partner grid are checked, the confirmation dialog lists the checked rows, and those are what get deleted. Clicking a row's delete icon should delete only that row, whatever is checked.

Today DeleteItems collects every row in Grid1.CheckedItems into ids, along with their names for the dialog. The single-row lookup by partnerId only runs when ids.Count == 0. So a per-row Delete command with any boxes checked silently switches to bulk mode, and btnConfirm_Click later acts on the checked ids stored in session, not on the row the user clicked. That is a surprising and destructive outcome. The other list pages that pair grid deletes (groups, tokens, partner users, memberships) have the same shape and need the same fix.

The smallest change is to leave the checked-items loop at its start whenever partnerId has a value. ids then stays empty, and the existing single-row branch takes over unchanged. I prefer this to restructuring the method because the name lookup and the session handling stay as they are. The loop is left on its first pass and does nothing, which is harmless. The doc comment and the inline comment need to be reworded to match.

A test should pin down three cases. With checked rows and a partnerId, the dialog and session hold only that id. With no partnerId, every checked row is still collected. When the row is not on the current page, the id is still added with no name.